When something moves a vulture mask's sprites to a different container, such as Foreground, the hook ignores the requested container. The mask's extra face sprites always go to Items, and the base sprites are handed null. The mask should honour the requested container and fall back to Items only when none is given.

Right now VultureMaskGraphics_AddToContainer overwrites newContatiner with rCam.ReturnFContainer("Items") whenever the extra sprites exist. That happens when sLeaser.sprites.Length exceeds BaseTotalSprites and the mask is not a scavenger king's. It then calls orig with null regardless of what was passed in. So a caller that moves the mask to Foreground ends up with the extra sprites in Items. The base sprites get whatever orig does with null, which is probably its own default container. The mask splits across layers or refuses to move.

My fix keeps the incoming container and falls back to Items only when it is null, so the first call during sprite initiation still lands in Items. I forward that same container to orig so every sprite agrees. The scavenger-king and length guards stay as they are, and the comment needs updating to match. A test should show that a plain mask starts with its extra sprites in Items. After AddToContainer is called with Foreground, every sprite, base and extra, should report Foreground as its container.